Several test classes each carry their own private copy of the helper that finds a citizen by name, and of the helper that captures what input lines print. The copies have drifted apart: some throw when nothing matches, others return null. One copy also resets output to the console instead of restoring what was there before. The tests should share one version of each.

In this file, Citizen uses First over Services.CharacterManager.GetAllCharacters() with a StartsWith match. Screen swaps Play.Output for a StringWriter, runs Play.Lines, then sets Play.Output back to System.Console.Out. Other test classes hold near-identical private copies. In LifeTests, Citizen loops and returns null, and Screen takes no arguments and always sends "screen". Another class names the same lookup Cat. I plan to put one static class in the test namespace holding Citizen and Screen. Each test file then pulls it in with using static, so most call sites stay as they are.

Two behaviours need a choice. The shared Citizen returns FirstOrDefault, so callers here now get null and then a NullReferenceException, not an InvalidOperationException. Screen restores the previous writer, not the console, so nested captures behave. LifeTests has to call Screen("screen") instead of its no-argument copy. Existing tests should keep passing unchanged.